Several actions in the app fail without telling the user. Creating a new knowledge base can fail to make its folder, yet the app carries on and asks for files. Adding files can fail for some of them, yet the status still says all of them are being indexed. Copying the notes says "Notes copied" even when the clipboard refused. Separately, a sign-in link from the browser switches the account with no question asked, although any page can open that link. Failures should be reported, and sign-in should wait for the user's yes.

Today each of these spots uses an empty catch. When making a new knowledge base, the code trims the name, builds the folder under KnowledgeBase.Root with the "KN_" prefix, and swallows any error from Directory.CreateDirectory. It then calls ReloadKBs and AddFiles for a folder that may not exist. In CopyPlain, each File.Copy failure is dropped, and the status reports files.Count as if every copy worked. In the "copynotes" case, the status "Notes copied" is set after the try block, so it shows whether or not Clipboard.SetText threw. The sign-in case only checks that the token query value starts with "rt_" before calling SignedIn.

For the folder, I catch the exception, show an Alert that names the knowledge base the user typed and gives error.Message, and return before ReloadKBs and AddFiles run. For the copies, I collect "name: message" for each failure, show one Alert afterwards with a singular or plural title, and subtract the failures from the indexing count. Reindex still runs, because the files that did copy should be indexed. I keep the bare catch on Directory.CreateDirectory(activeKB) for now. If that fails, every copy fails too and is reported that way. The clipboard failure is only a status line, "try again", because clipboard contention is usually transient and an alert would be heavy. I move the success message inside the try.

For sign-in, the link can arrive from any page, so I put up an Alert with "Sign in" and "Cancel". I proceed only when Run returns 0, the first button. Closing the dialog any other way counts as no. The text explains that saved calls go to the account the link signs in to. These paths are UI-bound and hard to unit test. I will check them by hand: a read-only root, a locked source file, and both dialog answers.